The comments on the shared progress enum tag each group of stages with a bare number after the worker name: 053, 052 and 056. Readers cannot tell what those numbers mean. The comments should name the workers by role only, so they stay clear and correct.

The enum in OBROVIK.Worker.Base.Models maps named progress stages onto percentage values such as Twenty, Fourty, Sixty, Eighty and Hundred. The comments group the aliases by the worker that reports them: OperationParsed and its siblings for the discovery worker, FifthStage and SixthStage for the device settings worker, and the Porgress0xx members for the gateway registration worker. Each group currently carries a parenthesised number. Nothing in the enum says what those numbers are, so they tie a base model to some outside numbering that readers cannot look up from here.

I only want to drop the numbers and keep the role descriptions, which already identify each worker. I am not renaming members like Porgress020 or Fourty, even though they are oddly spelled. Callers probably use those names, and changing them is separate work. No value changes, so behaviour stays the same and there is nothing new to test. I still need to search the other files for the same numbers, in case any of them should be reworded to match.